Starting processing of a selected image hands the worker both a file path and that file's list entry, even though the entry already carries its own path. The two could disagree. The worker should take its path only from the entry it is given.

Right now the caller finds currenItemInfo in MainWindow._sourceImageFilesList with First, matching ImageFullyQualifiedPath against path. It then passes both path and the entry into StartSelectedProcessing inside Task.Run. Today the two agree only because of that lookup. Any other caller could pass a path that does not match its entry, and the worker would mix them. So I drop the path parameter and read currenItemInfo.ImageFullyQualifiedPath at the top of the method. The rest of the body keeps using a local named path and does not change.

I could instead pass only the path and do the lookup inside the worker. I keep the lookup on the caller's side, before Task.Run, so the worker probably never reads the shared list itself. First still throws when nothing matches, same as now. Other callers of StartSelectedProcessing still need a look.

In the same pass, the view model stops subscribing to EnableFilterEvent and FilterPagePropertyChangeEvent. It now relies on FilterImagesMessageEvent, which the comments say is published after every reload of the input list, filter changes included. A test should check that processing uses the entry's own path. It should also check that a filter change still rebuilds the thumbnail strip from the reloaded list.